The pin-label drag and the regular label drag in the schematic canvas each hard-code their own literal 3 as the movement threshold, even though they are meant to behave identically. Please make both read one shared value, so the threshold cannot drift apart when someone tunes it.

Both drag handlers in SchematicCanvas ignore movement until the summed absolute offsets reach a threshold. The pin-label path compares Math.Abs(pinDx) + Math.Abs(pinDy) against 3, and the label path does the same with cDx and cDy. Once past it, each sets its moved-past-threshold flag and calls SaveUndoState once. The comment on the label drag already says it uses the same threshold as the pin-label drag, but nothing enforces that. I'll replace both literals with one named constant, LabelDragThreshold, probably a private const int of 3 on the class, so behaviour stays the same.

I'm keeping the summed-axis metric and not switching to Euclidean distance. That would change which offsets pass, and this task is only about sharing the value. The comment that mentions "3-unit" should then point to the constant. Tests should confirm that (1,1) is still ignored, that (2,2) starts the drag, and that the undo snapshot is taken only once for each drag.